Two mode tests stop too early. The tower test fights the current floor to its finish request, but it never checks what a win looks like to the player: the win panel should appear and then lead back to the tower. The event-challenge test checks the fight model's blocked positions, but not that the ready scene actually locks the blocked place in its formation grid. Both are visible player flows, and a regression in either would go unnoticed. Extend the two tests so they cover these steps and leave the game in a clean state afterwards.

Today TowerDrawsItsFloorsAndFightsTheCurrentOne ends once FightToFinish returns a BATTLE_TOWER finish request. It then resets the saved tower formation through PersistentModel.Reset. Nothing answers that finish request. The win path, which is the panel the player sees and the return to the tower, is never run. EventChallengeShowsItsLevelsAndChallengesOne asserts that the FSM reaches "fightStart" with the model's blocked positions and allowed soul types, then closes right away. So the ready scene's use of those blocked positions is never tested.

For the tower, I answer the finish request (2062) with a BattleFinishResponse of type BATTLE_TOWER and win = 1. I step once and assert that a TowerWinPanel is there. After letting about ten seconds pass at 30 steps per second, I expect the tower main request (90) to go out again, because that is how the game returns to the tower. I assume the panel closes itself or leads back on a timer. That needs a check against TowerWinPanel, and if it waits for a click instead, the test needs one. The formation cleanup stays after these steps so later tests still start without a tower formation.

For the event challenge, I wait for the ready scene using the existing WaitForReady helper. Then I walk LevelReady_MatrixMgr's leftMatrix, collect each cell with isLock set, and convert its row and column to a server position with GlobalFightConfig.MapConfig.LocalPos_To_ServerPos. I compare server positions rather than local indices so the assertion uses the same numbering as the enemy reply's blocked list. That list is set up earlier in the test, and the only blocked place in this scenario should be position 1. I assert the locked list is exactly { 1 }, which catches both a missing lock and extra locks. After that I click the SelectHeroPanelV2 back button and step about five seconds so the scene unwinds before Close. Without this, leaving from the ready scene would probably leak state into the next test.

No production code changes here. Both additions only extend existing flows. What they pin down is the visible result of a tower win followed by the re-request of the tower main data, and that the event's blocked position is the single locked cell in the player's formation grid.